The update helper class in SmartUpdateClient has misspelled private names: the event-raising method is `OnUpateEvent`, the auto-patch flag is `isPatchAutoNotity`, and a local in the check-update flow is `isSameAutoNewestVerion`. These typos make the code harder to search and read. There are also a couple of throwaway locals that only alias a field or an argument property before being passed on. Please clean this up so the names are spelled correctly and the needless aliases go away. Behaviour must not change: the same events fire in the same situations, and downloads and installer arguments stay exactly as they are.

This is a readability cleanup inside the singleton update helper. Everything it reports to callers goes through one private method, currently called `OnUpateEvent`. That method checks whether `UpdateEvent` is null and, if not, invokes it with the given `UpdateArgs`. It is called from many places: the static check-update catch block on `smartUpdateHelperInstance`, the branches that handle the newest-version result, download progress, download success and error, `OnCheckUpdate`, and `OnEndCheckUpdate`. The flag `isPatchAutoNotity` is set to true in the auto patch path just before `DownloadPackage()`, cleared in `StartInstaller`, and read in the static `StartInstallerSilent` through the instance. The local `isSameAutoNewestVerion` holds the "has new version, is a skipped version, and auto" condition.

Nothing is broken at runtime. The names are misspelled, which makes grep and code navigation awkward for anyone who types the correct word. Fixing them means renaming each identifier and every reference to it in the file together. The method and the flag are both private, so no other file should see them. The static members reach them through `smartUpdateHelperInstance`, which is still inside this class, so those references must be updated in the same pass. If there is any reflection or string-based lookup of these names elsewhere, that still needs a quick search, though it is unlikely for private helpers.

I am keeping this a straight rename. I will not fold the null-check-and-invoke into a different pattern such as `UpdateEvent?.Invoke`, and I will not merge the three near-identical `HasNewVersionArgs` blocks. Either of those would widen the change beyond fixing spelling, and the language-version or ordering questions they raise are not worth mixing into a cleanup. I also leave `UpdateEventHanlder` on `updateParameter` alone. It is misspelled too, but it belongs to another type's public surface, and renaming it would touch other files.

While I am in the file, I will remove two pointless aliases. In `packageDownloader_DataReceived`, the locals `dataBuffer` and `bufferLength` only copy `args.Data` and `args.Count`, so I pass those properties straight to `StreamUtility.WriteBuffer2File`. The assignment to `lastOffset` and its use stay as they are. In `GetArguments`, the local `urls` just copies `updateParameter.URL`, so I pass that directly into `EscapeArgument`. The format string and argument order do not change. Both are reads of the same values, only slightly later, so the behaviour is identical. I will also drop the trailing whitespace after the flag declaration.

For edge cases, the main risk in a rename is missing a call site and breaking the build, and the compiler will catch that. The subtler risk is renaming only some references to the flag, which is not possible here because the old name would no longer compile. Argument evaluation order in the `string.Format` call is unchanged, though `updateParameter.URL` is now read in the third argument slot, after `updateParameter.Version` and `EscapeArgument(packageFile)`, rather than before the call.

Tests should pin down the behaviour that must survive. A manual check against a server reporting a newer version in `ManualNotify` mode should raise `HasNewVersion` with `WhatsNewText`. An auto check on a patch-mode update should set the flag so that `StartInstallerSilent` proceeds. After `StartInstaller` runs, `StartInstallerSilent` should return early. Download data should be written at the reported offset and length. `GetArguments` should produce the same `-ver`/`-pck`/`-urls`/`-lan` string as before.